Tinting the same object more than once misbehaves. A renderer that already has a cached tinted material may not get that material put back on when tinted again. After repeated tints, restoring the object no longer returns the true original meshes. Repeated tint-and-restore cycles should work.

In the renderer loop, `m.sharedMaterial = targetMaterial` runs only inside the block that fills `_tintedMaterial[m]`. That block probably runs only when no tinted material is cached for the renderer yet. On a later tint, for example after the original material was restored, the cached material is found but never assigned, so the renderer keeps whatever material it has. I will assign `m.sharedMaterial = targetMaterial` after that block so it happens every time. The assignment inside the block becomes redundant but harmless.

The mesh path has a related bug. Each call stores `_originalMeshes[mesh] = oldMesh`, and on a second pass that overwrites the first, true original with whatever the mesh was then. I will record the entry only when `_originalMeshes` has no key for the mesh yet. Overwriting is the cause, so clearing entries is not the fix.

A test should tint twice with different colours, restore, and check that the original mesh comes back. It should also tint, restore the material, tint again, and check that the tinted material is applied. The skinned-mesh path that follows probably needs the same review.